The StartGame method in GameMgr names its completion callback parameter callBack2. The "2" suggests a second callback that doesn't exist, which misleads anyone reading or calling the method. The parameter should have a plain, self-explanatory name, and the explanatory comment should match it. Behaviour must stay exactly the same.

StartGame first loads the asset config, then queues the LanguageSettimng.asset task. In that task's handler it stores languageSetting, sets up settings and audio, and finally hands the single System.Action it received to UIManager.InitDefUI. There is only one callback. Within the lines I'm touching, the name callBack2 implies a sibling that isn't there, and the comment above the calls repeats that name. I'll rename the parameter to callBack and update both places that mention it: the comment and the argument passed to InitDefUI.

This is a rename of a positional parameter. If a caller uses a named argument such as callBack2:, it would stop compiling, so I still need to search the project for that form. Positional calls aren't affected. The lambdas capture the parameter by name, so the capture just follows the rename. The ordering, and the rule that StartGame itself never invokes the callback, stay unchanged. No test should need updating beyond confirming the project compiles and InitDefUI still receives the delegate the caller passed in.